Pooled SWIG wrappers such as AINewCooldown come back from GetFromPool still holding the base-class pointer from their previous use. Base-class members then read or write the wrong, possibly freed, native object. Reused wrappers should point entirely at the new native object, base part included.

Right now GetFromPool in AINewCooldown dequeues a pooled object and overwrites only swigCPtr and swigCMemOwn. The AINodeAction base keeps its own handle, set when the object was first built. Any base-class call on a reused instance therefore goes through the old pointer, and the doc comment even says base state carries over. That is the bug. The same pattern appears across many pooled wrappers, including the ROEvent, RONetEvent, StateData and ROPVPBattleArgs subclasses, so I'm fixing them together.

The fix is to rebind the base handle from the upcast of the new pointer, using AINewCooldown_SWIGUpcast, the same way the constructor probably derives it. I'll do it through SetBaseHandle so the base class owns how its handle is stored. For multi-level chains like ROPVPBattleBuffArgs, SetBaseHandle probably has to propagate up through each base. That still needs a look. The comment gets updated to match. A test should take an object from the pool after reuse and check that a base-class accessor reads from the new native object.